The database triggers that keep the daily summary tables in step (middlepeak, middlechromatogram) behave wrongly in some cases. A trigger keyed on a chromatogram id still processes chromatograms whose assay type is not meant to be checked. Other triggers can also update the wrong summary row when no row exists for the date. Summaries must only reflect qualifying chromatograms, matched by date.

In the trigger that reads the parent chromatogram through NEW.chromatogramid, I already load both HAS_DATE(assaydate) into vDate and HAS_CHECKCHRM(assaytype) into vGoto. But the early exit tests only vDate IS NULL, so vGoto is fetched and then ignored. Other triggers in this file exit on NOT vGoto, so this one should leave proc when vDate is NULL or when vGoto is false. That keeps unchecked assay types out of the summary. I only change the exit condition and leave the rest of that trigger alone.

The second problem is that in MySQL, SELECT ... INTO leaves the variable unchanged when no row matches. If vId already holds a value earlier in the same trigger body, the later NULL test misreads a missing middlepeak or middlechromatogram row as a found one. The result is an update to the wrong row instead of an insert. Setting vId to NULL right before the lookups in the other two triggers makes the result clear. A test should cover a non-checked assay type, which must leave the summaries untouched, and a first row for a new date, which must insert a new summary row.